The test LocalContentManagerListsContentFoldersAndDeletes assumes it is the only thing writing to Central's local content folders. It expects exactly one GPS track, exactly one trip, and an empty track list after the delete. New Central job tests now use the same GPS track and trip folders. When they run alongside it, or leave files behind, this test fails even though LocalContentManager works correctly. The test should check only the files it creates, and it should pass no matter what other tests put in those folders.

Right now the test writes drive.gps and notes.txt to CentralDataHelper.CentralGPSTracksDir and home.trp to CentralTripRootDir. It then calls Populate on LocalContentManager.Instance. After that it asserts that the whole GPSTrack list is exactly drive.gps, that the Trip list holds a single item, and that GPSTrack is empty once the delete runs. Those checks cover the entire folder. Central's own tests share the local content folders, so any track or trip they create or leave behind breaks the exact-match and emptiness assertions. A fixed name like drive.gps could also clash with a file some other test writes.

My fix is to give each run its own name: "drive" with a Guid appended. I use it as the stem for the .gps, .txt and .trp files. Every assertion on the content lists then filters by names that start with that stem. The track list is filtered before it is compared. Assert.Single on Trip takes a predicate on the prefix. The final check turns into Assert.DoesNotContain with that same predicate. Serialising through a test collection would be an alternative, but it would still depend on what earlier tests left in the folders. Filtering fixes the cause directly. Because the filtered list is already built with ToList, it can go straight into Delete without the extra ToList call.

The .txt file keeps covering the extension filter. Only the .gps file may show up, so the exact-array comparison on the filtered names should stay as it is. The LocalContentDeleteEnded handler should still fire exactly once, and the track file has to be gone from disk afterwards. The .txt and .trp files are never deleted, so they stay behind; probably worth a look.